The scripts have redundant code. There are fully qualified `UnityEngine.UI.Text` types even though `UnityEngine.UI` is already imported. There are needless `string.Empty` concatenations, casts and `.gameObject`/`.transform` hops. This makes them harder to read. Simplify them without changing any behavior.

In scoreLoader the two text fields are declared as `UnityEngine.UI.Text` while the file already has `using UnityEngine.UI;`, so plain `Text` means the same type. I should still check that no other `Text` type is in scope. When a completed run is inserted into the highscore string, the code adds `string.Empty` before `(i + 1)`. Since `toDisplay` is already a string, the int concatenates the same way without it, and the row text comes out identical. The insert logic around `pastCurrent`, `isCompleted` and `offset` stays untouched.

The same cleanup runs through the sibling scripts. There I drop the `(float)` cast on the int `Random.Range(4,7)` passed to `WaitForSeconds`, which converts implicitly, so the 4, 5 or 6 second wait is unchanged. I also collapse `x.gameObject.GetComponent` and `transform.parent.transform` into their direct forms. A quick play-through should confirm that the highscore list and timers read exactly as before.